Code asking the shared logic for a module by type still has to cast the result to that same type, as in the ship-buying window and elsewhere. The request should hand back the typed module directly, so call sites stay short and a type mismatch cannot slip by unnoticed.

Right now the buy-ship window resolves ISharedLogic from the container and calls GetModule<ShipModule>(), then casts the result to ShipModule. It does this in two places: once to show NextSlotPrice in the slot price label, and once before setting the soft and hard prices. The type argument already says which module is wanted, so the cast only repeats it. If the two ever disagreed, the mistake would show up as a failed cast at run time rather than at compile time. The cause is probably that GetModule<T> returns a base module type instead of T. I prefer changing that return type over wrapping the cast in a helper, because a helper would leave the loose signature in place.

Once the method returns T, I drop the casts here. The same needs to happen in BuyBlueprintsWindow for CaptainModule, and any other callers still need a look. What happens when a module is missing probably depends on the implementation, and that also needs checking. A test should pin down that GetModule<ShipModule> returns the registered ShipModule instance. It should also confirm that the hard price still adds the next slot price when a slot is chosen.